Item and building ids are read from parameter-table values by their text. At the moment a Value's ToString gives back the default object text, not the string, number or flag it holds, so those id lookups fail. Make a value's text be its contents.

Today a Value can only be read through explicit conversions. Numbers convert between number types, other kinds convert only to their own type, and a wrong cast throws InvalidCastException. Value has no ToString of its own, so code that takes an id as text gets the inherited default instead of the stored content. Callers such as the shop screens probably build ids this way. I want to override ToString to switch on type(). A String returns ParameterTable_string(value_). An Integer goes through toLong and a Float through toDouble. A Boolean returns the bool from ParameterTable_bool. Any other kind (Map, Array, nil) falls back to base.ToString() and does not throw, because ToString is also called by debuggers and string formatting. I am not adding another conversion operator, since callers already expect plain text.

Edge cases: Float text uses the current culture's default formatting. Boolean prints as True/False, and nil does not become an empty string. The file header comment needs a line for this. A test should check that an integer id prints as its digits, a string prints unchanged, and a map returns the base text without throwing.